The quantity-id tag data class stores itself as an extensible-storage entity, but it does so through its own method names rather than the shared element read/write entry points the other data classes use. Anything that saves or loads data generically, including the tag's own recompute step, therefore never reaches the schema code. Its result codes also use an older vocabulary that no longer matches the status names used across the data layer. The tag data should load and save through the common entry points and report its outcomes in the shared status names.

Today this class has two public virtual methods, setParametersSchema and getParametersSchema. They write and read the RrxQuantityIdData entity. The setter remembers the element, checks that the schema exists and that WriteAccessGranted holds, fills a fresh entity, and swallows any exception. The getter reads the entity back, derives the leader position, the plan view and the finish surface type, and resets mState to 0. The recompute path near the end of the class calls this.setParameters(this.Element) and then sets State to 1. That call is not the schema writer, because the names differ, so it probably lands on an inherited setParameters. The recomputed positions would then never reach the entity. Any caller going through a base reference has the same problem.

My fix is to rename both methods to getParameters and setParameters and mark them as overrides of the Element-based virtuals. I could keep the Schema-suffixed methods and add thin overrides that forward to them. That would leave two names for one operation, and the class comments, which point readers at setParametersSchema, would keep sending people to the wrong name. Other data classes are gaining Element-based getParameters and setParameters overrides too, for example the project-vars reader and writer, so a single name lines this class up with them. I still need to check that nothing else in the project calls the old Schema-suffixed names.

The second part is the status vocabulary. kSuccess becomes kOk. kNoGranted becomes kNotExecutable, kItemNotFound becomes kNotFound, kObjectIsDeleted becomes kRemoved, kInvalidArgument becomes kInvalidInput, and kNotImplemented becomes kNotImplementedYet. The finish material code is moving off its Ssn* values in the same way. There, a lookup miss becomes kNotFound, a hit becomes kFound, and a null array becomes kInvalidInput. Keeping the old names as aliases would let callers compare against two spellings of one outcome, so I replace them outright. The doc comments also quote these names: the write-access note, the not-found note on the reader, the state-0 note in the reader and the deletion note on flushData. They need the new names too, or they will describe codes that no longer exist. I still need to confirm that kNotExecutable and kRemoved are defined in the shared enum.

Behaviour must stay exactly the same apart from the names. The setter still assigns Element before the try block, so the element is kept even when writing throws. It still returns kOk after a swallowed exception, which callers should keep in mind. The getter still returns early with kNotFound and leaves the derived fields untouched when there is no valid entity. flushData keeps its order. State -1 returns kOk. A state-1 object without an element is promoted to state 2. Invalid data or state 0 with a null element returns kInvalidInput. Otherwise the element and its material tags are deleted and kRemoved comes back. createNewInstForTag still returns kNotExecutable when any input is missing. It maps a failed instance creation to kFail by comparing against kOk.

The direction and tag-location helpers change only their return codes. A null curve, a null transform or a missing temporary 3D view gives kInvalidInput. The fallthrough, where no placement rule applied, gives kNotImplementedYet. The room-profile check compares createFromRoom against kOk, so RrxGeRoomProfile has to report kOk on success. I still need to confirm that.

Tests should cover the following. A call to setParameters through a base-class reference writes the entity, and getParameters through the same reference reads it back. The recompute path persists the new tag and leader positions. Without vendor write access nothing is stored and kNotExecutable is returned. An element without the entity yields kNotFound, and the derived fields keep their earlier values. flushData on invalid data deletes the element and its material tags and returns kRemoved. With a null element it returns kInvalidInput.